The MSBuild property collector's "Extra Search Paths" field has a visibility rule written with an operator name that no longer matches the plug-in rule operators in use. It should keep showing the field only when one of the listed MSBuild versions is selected.

Right now `ExtraSearchPaths` carries a `VisibilityRule` on `Version` that uses `PlugInRuleOperator.EqualsAny` with the list "MSBuild12,MSBuild14,MSBuild15,MSBuild16,MSBuild17". The intent is a membership test: show the field when `Version` is any of those values. The plug-in property and rule vocabulary is being aligned across plug-ins. Elsewhere, `IsNot` becomes `NotEqualTo`, for example. The membership operator here is probably `In`, so `EqualsAny` has to go.

I could stack several `VisibilityRule` attributes, one per version. But stacked rules on other properties look like they combine as AND, so they can't express "any of". A single `Equals` would compare against the whole comma string. `In` with the same list keeps the meaning in one rule. I leave the version list exactly as it is, MSBuild13 absence included, so visibility doesn't shift. Other plug-ins still using `EqualsAny` probably need the same update, and that needs a look. A test should check that the field is visible for each listed version, hidden for any other `MSBuildVersion` value, and that `In` splits the comma-separated list correctly.